When the chat hub connection drops, the automatic reconnect attempts fire almost immediately, one after another, instead of being spaced out. The retries should be spread over meaningful intervals so a brief outage or a restarting server has time to recover before the client gives up.

The hub connection is built with WithAutomaticReconnect and a custom array of delays created with TimeSpan.FromTicks(20), FromTicks(30) and FromTicks(40). A tick is 100 nanoseconds, so all three waits are only a few microseconds. After those three near-instant attempts fail, the client stops trying. The values look meant to be seconds, so the fix is to build the same three delays with TimeSpan.FromSeconds. That keeps the number of attempts and their growing order as they are, and changes only the unit.

I am not switching to the parameterless WithAutomaticReconnect overload. Its built-in schedule differs from these explicit values, and keeping the array keeps the intended timing visible. The connection URL and the surrounding try block stay unchanged. Any test should check that the configured delays are 20, 30 and 40 seconds, and that reconnecting stops after the third attempt. Event handlers for the Reconnecting and Closed states probably need a look, in case any UI assumed that failure is reported quickly.